When stock is recalculated for a warehouse from a baseline, till returns are treated like sales and reduce the quantity, at least when the return is stored with a positive quantity. The recalculated figure then disagrees with the running stock kept as returns are booked, so items come out short after a rebuild. A till return should always put goods back into stock, whether its quantity is recorded as positive or negative, so that a full recalculation gives the same result as the day-to-day bookkeeping.

The recalculation builds one UNION ALL over every kind of movement after dt_od. It starts from the produkty_bom baseline. Transfers in and out are counted by pid_towaru_p and pid_towaru_w, invoice kinds 0, 5 and 8 subtract ilosc, and kind 6 adds its signed roznica. All of it is then summed per pid_towaru. Till sales come from sprzedaz in two branches split on the zwrot flag. Both branches select -ilosc. So a return stored with a positive quantity lowers stock exactly like a sale. Only a return stored with a negative quantity comes out as an increase.

The comment above the query does not yet name DodajZwrotDoStanu as the incremental path for returns. I still need to look at it to confirm it really adds the return's quantity whatever its sign. If it does, the two paths disagree for any return row whose ilosc is positive. I can't be sure which sign the tills write, and it may differ between tills or over time. So I shouldn't rely on either convention.

That rules out simply changing the return branch to +ilosc. That would fix positively stored returns but break the negatively stored ones that currently happen to come out right. Taking ABS(ilosc) in the zwrot = 'true' branch makes every return increase stock, matching the rule the task describes. The sale branch with zwrot = 'false' stays as -ilosc. The strict data > dt_od boundary stays as it is, so a return stamped exactly at the baseline time is still left out, as for every other movement. A zero-quantity return contributes nothing either way. I'll extend the comment to say that till returns add their quantity regardless of sign, so the asymmetry with sales is deliberate and visible.

Other places probably compute stock from sprzedaz in a similar way, such as reports or other recalculation routines. They should get the same treatment, or at least be checked, so that no second query still subtracts returns. DodajZwrotDoStanu itself needs that look too, to be sure it agrees with the new rule.

A test should set up a baseline and then book one return with a positive ilosc and another with a negative ilosc, both after dt_od. Both should raise the recalculated stock by their magnitude. A normal sale in the same window should still lower it. A return dated exactly at dt_od should be ignored. Ideally the test also compares the recalculated total against the running stock produced through the incremental path for the same movements.